In the generated settings menu, the Android "reset game" button is visible alongside the default game-progress button. It should start hidden and appear only when the options menu swaps it in for DefaultGameProgress. That way non-Android builds never show both buttons.

Right now the scene builder creates GameProgressResetAndroid as a labelled button, and it stays active. Nothing hides it by default, so both the DefaultGameProgress button and the reset button appear in the same place (same position 0, 80, size 500 by 120). OptionsMenuBehaviour already hides DefaultGameProgress and turns the Android button on, so the fix is to build it inactive. I keep the button in a local, label it as before, then call SetActive(false) on its gameObject. I add a short comment saying why it starts off.

Once it is inactive, GameObject.Find("GameProgressResetAndroid") in OptionsMenuBehaviour will no longer find it, because Find skips inactive objects. So that lookup has to go through defaultGameProgress.transform.parent.FindChild. This assumes both buttons share a parent, which they probably do here since both are built under def. A test should check that the button is inactive in the built scene and that the options menu still finds it and activates it.